Save data fails to load or write because the save and temp file paths begin with a leading slash, so they resolve from the filesystem root instead of relative to the app's location. Separately, tracked one-time events, such as telling the player about the body jar, need a readable named identifier.

Today SAVE_FILE and TEMP_FILE are "/Documents/savedata.dat" and "/Documents/temp.dat". With the leading slash they are absolute paths, so whatever opens them probably looks under the root rather than the app's own Documents folder, and reads or writes fail. Dropping the slash makes them relative to the working or base directory. I still need to check how the file-opening code builds the final path. If it joins a base directory with a separator, the relative form is correct. If it concatenated without a separator and relied on the slash, it now needs one added. Either way the read path and the write path have to agree.

I also want a named TrackedItem enum with TI_ToldAboutBodyJar set to MiscId_FirstTime, so callers stop passing raw integer IDs into the tracked-items code. Any value in it must stay within MaxTrackedItems, which is 128, and must not collide with MiscId_TotalPlayTime, which is 101. The call sites that set or query this flag need updating to use the enum. A test should save, reload and confirm the flag persists and the file lands in Documents.